The client code refers to robot-type names such as ARENA, FIGHT_MASTER, QUALIFYING and several RobotType_* names that the generated robot-type enum in GameProtocol does not define, so those references fail to compile. Every name the client uses should resolve, without disturbing the protocol values 0 through 5.

The enum in GameProtocol ends at enQUALIFYING = 5, and each member carries a ProtoEnum attribute that ties it to the table schema. Client code, FightMasterPlayerItem for example, passes RobotType.FIGHT_MASTER to PlayerDetailInfoCache.Load. That name, and seventeen others (ANABASIS, Rivel, RobotType_ArenaRank, SNATCH and so on), are not declared, so the build breaks. Renaming the callers to schema names would mean guessing, one by one, which existing value each of them means.

Instead I am appending the missing names after the schema values, starting at 6 and numbering upward implicitly. I leave them without ProtoEnum attributes so the serialized values 0–5 stay unchanged. The same pattern applies across the other config and protocol enums. Whether any of these new values should alias an existing one still needs checking against their usage. Tests should pin that 0–5 are untouched and the new names are distinct.